Looking up a flexi field value for a ticker returns an empty string when the field definition or the ticker's data row is missing. Callers then fail far away with confusing errors, or quietly carry on with blank pillar and year masks. A missing value should fail loudly, with a message naming the field label and the ticker.

Both lookup helpers in this utility do the same thing. They find the flexi_fields id for the label and table name with First(), then take the value from strategy_c_cont_flexi_datas for that ticker, also with First(). Any exception is caught and turned into "". When no row exists, First() throws InvalidOperationException. That is swallowed, and later code indexes into an empty mask string. The test for a missing NG pillar currently expects IndexOutOfRangeException, which shows the failure surfacing well downstream. I'll rethrow instead, with a plain Exception whose message reads "No " + fieldLabel + " for " + ticker and which wraps the original as InnerException. That keeps the cause inspectable.

Using FirstOrDefault with an explicit check would drop the root-cause exception. The callers probably still need a look, since some may have relied on "" as "absent". The RVCommodity code with 0 versus 1 and the building-block mask validation likely change alongside. The tests should assert that the thrown Exception carries an InvalidOperationException as its inner exception.